The test for Append synchronously blocks on a background task with a two-second wait and then asserts on the boolean result. This ties up a test thread and hides the real error. I want it written as an async test that still fails if Append hangs past two seconds.

Right now AppendReturnsAndAddsTheTextLeftToShow is a synchronous void test. It starts Functions.Append("") on Task.Run and calls Wait(2000), asserting the result is true. That blocks the test thread. It also wraps any exception Append raises: the wait surfaces it as an AggregateException, so the failure message says little. Analyzers for xUnit probably flag blocking task operations in tests too.

I'll make the test return a Task and await the Task.Run wrapped in WaitAsync with a two-second TimeSpan. That keeps the same timeout guard, so a hang in Append still fails the test, now with a TimeoutException. Exceptions from Append come through unwrapped. I keep Task.Run instead of awaiting Append directly because Append is probably synchronous and could block. The later assertions stay the same: IsTextBuilding is false, RedactedTextToAdd is empty, and CurrentHistoryText ends with the expected text. WaitAsync needs a recent .NET target, which I should confirm.